When receipts are sent in a loop and one recipient has a gov type other than 9, the gate certificate looked up for that recipient keeps being used for every later receipt in the loop. Those later receipts end up encrypted for the wrong recipient. Each receipt should be encrypted with the certificate that fits its own recipient, and one item's lookup should not affect the others.

Right now, inside the per-receipt loop, when the sender and recipient gov-format headers are present and the recipient's gov type is not 9, the code assigns the result of imail.GetGateCertByGovType(rcv_gt, recipientStr) straight to rcvCert. The comment even admits this replaces rcvCert for every later receipt too. Since rcvCert lives outside the loop body, the first non-9 recipient quietly changes the certificate for all following items. That includes receipts whose recipients are gov type 9 or that have no gov-format headers at all, which should still use the original certificate.

My fix is a per-iteration local, itemRcvCert, set from rcvCert at the start of each receipt. The gov-type lookup overwrites only that local, and CryptEncrypt and the null check both use it. I prefer this to saving and restoring rcvCert after each item because nothing can leak across iterations on early exits or added branches. If the lookup returns null, that receipt still goes out unencrypted, as it does today, and later items keep the original certificate. A test should send a batch with a non-9 recipient followed by a gov-type-9 recipient and check that the second receipt is encrypted with the original rcvCert.